Helipad bookkeeping breaks when a helicopter takes a pad and later leaves it. Taking a pad marks the wrong entry as taken, and the released pad comes back facing 0. Re-adding it can also throw because the pad is already a key. Taking and releasing a pad should keep the pad's state consistent and keep its facing.

In the take routine, a loop finds a matching `pad`. `lastTakenHelipad` and the reservation removal from `helipadsReserved` both use that `pad`, but `helipadsTaken[pos]` marks the key `pos` instead. When `pos` is not exactly the matched pad, the pad that was actually taken stays free, and probably an unrelated key gets added or flipped. The release path has a second problem. When `takenPads` contains the pad, it calls `AddHelipad(team, pad, 0)`. `AddHelipad` uses `Add` on `helipads`, `helipadsTaken` and `helipadDirections`, which throws if the pad is still a key in any of them. Even when it doesn't throw, the pad's stored facing is dropped and replaced with 0.

I will mark `helipadsTaken[pad]` so all three uses point at the same pad. I will switch `AddHelipad` to indexer assignment so re-adding an existing position overwrites it and doesn't throw. I considered removing the entries before re-adding, but overwriting is simpler, and it keeps the direction available to read first. Release will pass `GetHelipadYDirection(pad)`, read before the overwrite, so the facing survives. One open question is whether `redHelipads.Add` duplicates an entry on re-add; that list still needs a look. Tests should cover three things: taking a pad marks exactly that pad, a take-then-release cycle doesn't throw, and the pad keeps its original direction.